Arrow keys do nothing in the main menu, and any code that asks the menu key control to select a button gets no result because that method is empty. Keyboard players need the arrows to move the highlight between neighbouring buttons, at a controlled rate while held.

Right now `SelectButton` has an empty body, so `TargetButton` never changes and no button gets `Select`/`UnSelect`. `Update` never reads the Vertical or Horizontal axis. So arrow input is ignored. The submenu and back paths probably route their first-button selection through `SelectButton` too, so filling it in should fix those paths as well. I'll check those callers. `SelectButton` should unselect the current target, swap `TargetButton`, and select the new one. Each `MenuButton` already carries `ButtonUp`/`ButtonDown`/`ButtonLeft`/`ButtonRight` links, so navigation can follow them and needs no position-based search.

For holding a key, I count `SelectTimer` down by `Time.deltaTime`. When it reaches zero I take one step and reset it to 0.2. I only reset it when a neighbour exists, so the next valid press acts at once, and a timer that has run out while idle means the first press is immediate. Vertical wins over horizontal. A test should hold Vertical down and check that the first frame moves to Levels, that it stays there during the delay, and that it then steps to Options.